The duplicate resource value scan misbehaves in several ways. Running it a second time reports every value as a duplicate and piles new groups onto the old list. If the scan fails, for example when the resx file it reads is missing, the view stays in the searching state for good. Select all and deselect all wipe each group's duplicate keys and chosen key. Removing duplicates also acts on groups whose key is still the "-- Select --" placeholder, deleting the real keys. Each scan should start fresh and always end, selection toggles should keep what the user picked, and placeholder groups should be left alone.

The scan fills _resourceValues, which maps each value to the first key seen with it, and _duplicateValues, which collects the later keys with that value. It also adds groups to DuplicateResxValues. None of these are reset, and the doc comment even says so. On a second run every value is already in _resourceValues, so every key counts as a duplicate, and the old groups stay in the visible list. The fix is to clear all three right after Searching is set to true. I will also update the comment to say both maps are cleared at the start of each scan.

The scan body sets Searching back to false only on its last lines. If anything throws earlier, such as a missing resx file, that reset never happens and the UI stays stuck. I could wrap the body in try/finally, but the body is long, and all I need is a guaranteed reset on failure. So I will chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It writes t.Exception to the console, sets Searching to false and raises the change notification. A successful run still resets the flag at the end of the body, so the two paths don't overlap.

The select-all and deselect-all commands rebuild each DuplicateResxValues entry with only ResourceValue and IsSelected. This silently drops DuplicateValues, SelectedItem and PreferredKey, and the comment describes that loss as intended. Both commands need to copy those three properties across, and the comment should be updated to match. In the removal loop, the comment says groups still on the placeholder are left untouched, but the condition only checks that SelectedItem is not null. A placeholder item is not null. Since the loop then removes every key whose ItemName differs from the selected one, a group left on "-- Select --" would lose all of its real keys. I will add an explicit check that SelectedItem.ItemName is not "-- Select --".

A test should pin down the hang. It builds the view model with an empty status collection and watches PropertyChanged for Searching turning false. It then calls FindDuplicateValues from the test folder, where the resx the scan reads is not present. It asserts that the search ends within a bounded wait, and that Searching is false afterwards. The continuation runs off the UI thread, so that notification arrives on a background thread. That is probably fine here, but the bindings are worth a look.